The unique layout ID registry in the Layouter code is hard to read. The loader methods for the old serialization formats (version 1, the version 1 conversion, version 2 and version 3) hold the values they read in variables with meaningless names such as buf, buf1 and buf2. The lookup code in the registry uses a bare `s` for the key stored under an ID. In version 2, the key for the display name is called `counterKey`, which is misleading. I want local names that say what each value is, so the loaders can be reviewed and maintained safely. Behaviour must not change.

The registry maps integer IDs to item key strings in `uniqueLayoutIDs`. In the lookup around the `ContainsKey(id)` check, a `TryGetValue` writes the stored key into a local `s`, which is then compared with `itemKey` through `string.Equals`. The rename path does something similar. It reads into `s`, and only when `s == oldString` does it remove the entry and add it again with `newString`. Both places would read better if the variable said it is the key already registered for that ID, so I'll call it `registeredKey` in each.

The loaders are the main problem. `LoadVersion1`, `LoadAndConvertVersion1` and `LoadVersion3` all have the same shape. They read "Count", then loop from 1 to count inclusive. Each pass reads "File" plus the index and then "Id" plus the index, and stores the file string under the ID. The read results land in `buf`, `buf1` and `buf2`, and the key variable is `sectionName`, even though it names a data entry inside the current section, not a section. A reader has to work out that `buf1` is the file and `buf2` is the ID. I'll use `countValue`, `fileValue` and `idValue`, and rename `sectionName` to `dataName`, since it is passed to `ReadData` rather than `OpenSection`.

`LoadVersion2` is worse because the name is wrong, not just vague. `counterKey` holds "DisplayName", and the value read with it becomes `upperName`, which is passed on to `LoadAndConvertVersion1`. I'll rename the key to `displayNameKey` and the value to `displayNameValue`. I'll leave `section` and `upperName` as they are. `section` really is a section name that goes through `GetSubsection` and `OpenSection`. `upperName` is only a pass-through, and renaming it adds nothing.

I am deliberately not merging the three nearly identical loops into one shared helper, though the duplication invites it. They differ in small ways that matter. Version 1 never checks for ID collisions. Version 3 replaces a colliding ID with `CreateUniqueId()`. The conversion path does the same and also prefixes the file with `name + separatorString`. Merging them would need flags or delegates, and that is a behavioural refactor I don't want bundled with a rename. The key string literals passed to `ReadData` ("Count", "File"+i, "Id"+i, "DisplayName") must stay exactly the same, because they address persisted data.

A few details need care. `ReadData` takes its name argument by `ref`, so the renamed `dataName` must still be a reassignable local, and it is reused across the two reads in each iteration, just as before. `countString` keeps its name. The casts `(string)fileValue` and `Convert.ToInt32(idValue)` are unchanged apart from the identifiers. The `out var` declarations stay the same style, so the types stay the same. The new names must not clash with other locals in the same methods, which I'll check. These are all method locals, so nothing outside this file should need to change. Still, I'll search for any reflection or logging that happens to use these names, though that is unlikely.

Because this is a pure rename, existing tests should pass unchanged. If the loaders have no tests yet, the useful ones would serialize each version's layout and assert the resulting ID-to-key map. That covers version 3 remapping a duplicate ID, the conversion path prefixing the display name and separator, and version 1 keeping IDs as stored. I would also check that a key lookup and a rename with a matching `oldString` behave as before.